When a subprogram is saved or processed in the annual programming screens, the subprogram name is stripped of its ".mss" extension before the old database records are deleted and replaced. If the name does not contain ".mss" exactly, the operation crashes with an exception instead of proceeding. A name with the extension in different letter case, or with ".mss" somewhere in the middle, is also handled wrongly. All seven places that do this should strip only a trailing ".mss" extension reliably, so that users never hit a crash or get a truncated name.

Seven handlers in this class share the same pattern. They read a subprogram name, return early if it is empty, and otherwise cut it with name.Remove(name.IndexOf(".mss", 0)) before opening the annual programs SQLite connection to delete the previous records. IndexOf returns -1 when the substring is absent, and Remove(-1) throws ArgumentOutOfRangeException. So any name that lacks a lowercase ".mss" aborts the whole operation before the database is touched. The search is also case-sensitive and from the start. ".MSS" is not found, and a name such as "x.mss.backup.mss" gets cut at the first match instead of the real extension.

I plan to add one private helper in this class, TrimSubprogramExtension. It checks whether the name ends with ".mss", ignoring case, and removes just those last characters. Otherwise it returns the name unchanged. Each of the seven call sites then calls it in place of the inline expression. I prefer one helper to patching the expression seven times with an IndexOf guard. The duplication is exactly why the bug sits in seven places, and a guard alone would still cut at the first occurrence rather than the suffix. Path.GetFileNameWithoutExtension is another option, but it would strip any extension and drop directory parts. That changes meaning if a name ever carries a different dot-suffix, so I keep the rule specific to ".mss".

The empty-string check still runs before trimming, so a name that is exactly ".mss" would become empty after trimming and flow into the delete and insert logic. Whether that can happen depends on where the name comes from, probably a list or dialog elsewhere in the form, and it still needs a look. I leave the surrounding control flow, the connection handling and the record deletion as they are. Only the computation of the base name changes. I also need to confirm that nothing later in these handlers depends on the old behaviour of cutting at the first occurrence.

A test should cover the helper directly. "foo.mss" gives "foo", "foo.MSS" gives "foo", "foo" stays "foo" with no exception, and "a.mss.b.mss" gives "a.mss.b". Ideally one handler is also exercised with a name lacking the extension, to confirm it reaches the database step instead of throwing.